The private gate that every radio-button handler in the control center form calls before sending a command to the receiver is named with a typo, "isAllowSendCommnad". It is called from every DSP, input and tuner preset handler. It reads badly, makes searching for it awkward, and invites new handlers to copy the misspelling. Please correct the spelling to the obvious intended word. Keep the behaviour exactly as it is: the same buttons should send the same commands under the same Tag conditions. This is a pure naming cleanup.

The method in question is a private bool helper that takes a RadioButton. Its doc comment says a null Tag allows the command to be sent and a Tag of false blocks it. It also says a non-null Tag that is not a bool makes the cast throw. Every CheckedChanged handler casts its sender to RadioButton and checks `source.Checked` first, so only the newly selected button in a group acts. That matches the comment explaining that handlers fire on both check and uncheck. The handler then consults the gate and calls ralleria.Dsp, ralleria.Input, or, for the tuner presets, ralleria.TunerPage followed by ralleria.TunerNumber.

The problem is only the name. "Commnad" transposes letters, and the misspelling has spread into every call site: the long run of DSP handlers from Munich through Straight, the input handlers from Phono through NetUsb, and the tuner A-page handlers. Nothing is functionally wrong. It is a readability and discoverability issue, and it will keep spreading each time someone copies a handler to add a new mode.

I'm choosing a straight rename to isAllowSendCommand over anything more ambitious. The repetitive handlers suggest collapsing them into one shared handler that maps each button to an enum value. The gate's cast-can-throw behaviour also suggests tightening it. Both would change behaviour or wiring, and this task explicitly wants none. I'm also keeping the leading lowercase, non-PascalCase style so the change stays a spelling fix rather than a convention change. The method body, the Tag handling and the Checked guard all stay exactly as they are.

Since the method is private, the compiler catches every stale reference inside this class, so a missed call site cannot slip through silently. The rename does have to reach every handler, including the tuner ones further down the file that sit in multi-statement blocks. The A1 handler also carries the comment about sending the page before the number, which must stay intact. I still need to search the rest of the project for the misspelled name. A partial class split across files, or the designer file, could reference it, and documentation or commented-out code might quote it. Only this file is changing, so I'll check whether any other file touches this identifier. Designer event wiring points at the handler names, not the gate, so those links should be unaffected. I'll confirm that rather than assume it.

For edge cases, nothing new arises. A button whose Tag is null still sends. A Tag of false still suppresses the send, which is presumably how the form updates button state from receiver feedback without echoing commands back. A non-bool Tag still throws as before. The ordering of TunerPage before TunerNumber in the tuner handlers is untouched.

Tests should pin down that behaviour is unchanged. Checking a button with a null Tag issues exactly one command of the right enum value. Checking one with Tag false issues none. Unchecking a button issues none. A tuner preset issues the page command before the number command. If such tests exist, they should pass unmodified, apart from any that reference the old name through reflection, which I'd update. A build with no leftover references to the misspelled name is the main check.